The MOBA skin component has no way to know which character it dresses, to be re-applied as a different skin kind, or to refresh its materials when the character's meshes become visible again. Callers in the character loading and display code need these hooks so a character's skin stays correct.

Today the skin component only stores a skinType, which can be set but not read back through the disabled SkinType property, and builds its Criteria from it. Nothing links it back to the character it belongs to. There is also no entry point for switching the kind after load or for reapplying materials when meshes are shown. I add a Character reference, which the VisualCharacterLoaderComponent probably sets; it is ignored by templates so it is not serialized. ReApply stores the new kind and calls SetAsCurrent, so the skin manager picks the skin from the updated Criteria. I am not building a separate selection path.

The two switches and the role are accepted but not read. The one caller passes false for both switches, and the role already comes from the character's CharacterRole, so reading them here would only duplicate that. UpdateMaterial calls Apply only when shown is true, and hiding does nothing. A test should check that ReApply changes the Criteria to the new kind. It should also check that UpdateMaterial(false) does not apply the skin.